The game has no real start point yet: migrations, the bootstrap, and the state and manager singletons are never driven together the way a first scene would drive them. The services tests therefore fake the rating-screen subscription on their own Messenger. They also keep the AdManager offerwall test behind a conditional-compile guard, waiting for AdManager to join the build with the user settings. I want a proper game start that wires everything up and saves on pause or quit. I also want that test always compiled and run, and the rating-to-tracker path checked through the real startup wiring.

Right now ServicesTests has its own test, ARatingScreenEventOnTheMessengerReachesTheTrackers. It builds a fresh Messenger, subscribes the rating-screen-to-ScreenView handler by hand and publishes to it. That only proves the test's own lambda works. RWBootstrapper already makes the same subscription on the registered Messenger, but nothing in the tests exercises that path. The offerwall test, AdsStartASecondAfterAwakeAndTheOfferwallGivesTheUserSettingsBack, sits inside #if RWUSERSETTINGS_JOINED. It stays out of the build until AdManager and RWUserSettings compile together.

Once a start component runs the migrations and the bootstrap, creates RWUserSettings and the other managers, and adds the AdManager object, the guard is no longer needed and I can drop it. I don't want the rating check to keep its own wiring, so I am deleting it here. A start test will publish on ServiceLocator.Find<Messenger>() and assert a single ScreenView named "RatingRequest" reaches the tracker. That test needs the Recorder type and the static recorder instance, so I am widening both from private to internal. The start test has to clear recorder.Events before publishing, because the shared static recorder is probably not empty after startup.

The tests should pin down several things. The services are registered and the root objects exist. The adjust-tokens migration runs once. Settings survive a restart, and the chosen language drives Localization and the Formatter. The start test should reset the language to English afterwards so other tests are not affected. The now-unguarded offerwall test must still pass with the real AdManager and user settings.